Three faults in the ISQ questionnaire wizard need fixing. First, each time a file is opened and the wizard entered, the case-study option buttons are added on top of the old ones instead of replacing them. Second, toggling a numbered list while typing in a wizard answer box looks at the main document's list state rather than the box being formatted, so it can toggle the wrong way. Third, a topic that has no text, description, help, links or case studies shows the previous topic's values. The wizard should show one button per study, follow the box it formats, and leave such topics empty.

The wizard's option buttons come from InitRadioButtonList. It loops over form.panISQTextFormatBar1.Controls and removes every RadioButton it finds in that same collection. Removing items from a collection while enumerating it can skip items or throw, so some old buttons survive and the new ones are added beside them. I enumerate a copy of the collection instead, so every old button is removed before new ones are added. The test opens a file, enters the wizard and checks that the number of RadioButtons in the bar equals form.cmbStudies.Items.Count. I also want that check to run after a second open, where leftovers would show.

SetStructuredList decides the toggle from textControl1.InputFormat.StructuredList. The formatting itself goes to the active control, so inside the wizard it reads one box and formats another. Using GetActiveTextControl() for the check fixes this. The test makes the two states disagree. It sets the document's StructuredList to true while the wizard's answer box is active, calls SetStructuredList, and expects Wizard.ISQTopic to be numbered. Afterwards it resets the document and calls the toggle again, so the state does not leak into other tests.

LoadTopics keeps text, description, help, links and helps from one topic to the next and never clears them, and the comment there even describes that inheritance. I clear them at the start of each topic, setting the strings to "" and links and helps to null, as wordwrap already is. The question is whether null or an empty list is right for a topic with no links or studies. The code that reads Links and Studies probably handles null already, because the first topic never had them set, but that still needs a look. The test feeds in a small XML with one full topic and one bare topic, calls LoadTopics by reflection, and checks that the second topic has empty Info, Description and Help and null Links and Studies. It also checks that the first topic is unchanged.